In the lucky draw screen, the code that fills in the prize-won hint and resets the contact input field is harder to read than it should be. The placeholder grey for the contact field is written as an opaque float literal rather than an obvious RGB value. The two local strings for the hint message and the placeholder text have generic names that don't say what they are for. I want this tidied so the grey and the purpose of each string are clear at a glance, with no change to what players see.

Right now ResetInputField sets the label colour of Input_Contac_Info to a Color built from 0.72156864f for each channel plus an explicit alpha of 1.0f, then puts the default text in the label. That float is 184 divided by 255, but nobody reading it would know that, and designers think in 0–255 values. In the prize handler, two locals, hint_text and default_text, are set per branch. When lucky_objs.trophy is 5 they hold the phone-top-up message and the phone-number placeholder. Otherwise they hold the email message, built from curPrize.prize_name, and the email placeholder. After that the hint goes to Label_Hint_Lucky_Text and the placeholder goes to ResetInputField.

I'll write the colour as 184 / 255.0f for each channel and drop the alpha. Unity's three-argument Color constructor defaults alpha to 1, so the resulting colour is the same. The division has to use a float literal: 184 / 255 in integer arithmetic would give 0 and turn the text black. I could add a shared constant for the grey, but nothing here suggests the value is reused, so an inline expression is enough. I'll rename the locals to display_text_hint and display_text_default so they read as a matched pair of on-screen strings. The name default_text also matches ResetInputField's parameter, which muddies things.

The renames are local to this method, so nothing outside it has to change. The strings, including the colour markup and the \r\n breaks, stay exactly as they are. A check should confirm the label colour still equals the old value with alpha 1, and that both the trophy 5 and other-trophy branches show the same hint and placeholder text as before.